The controller's time lock counts in 10-minute units, but the interface sends the lock-state command only once at connect and once after the lock is set. During a long session the board's count is never refreshed and the shown lock state goes stale. The command should go out regularly, every 10 minutes, while the link is open, and stop when it closes. Machine parameters should also count as valid only once the controller has really sent them.

Right now the connect path sends the stop and lights-off commands, sends SocketBus.Instance.SubTotalTimeLockBuf once, calls AccessParameters, and then sets MachinePar.Instance.par.IsEnable to true whether or not the read worked. The lock-setting routine sends SubTotalTimeLockBuf again after its query. Nothing repeats it, yet the lock counts in 10-minute steps (144 a day). So I'll send the command on a schedule rather than at a few fixed points.

I'll keep a System.Threading.Timer on the SocketBus instance. Its due time is 0, so the first send still happens at connect, and its period is 600000 ms. With the timer running, the extra send after setting the lock is redundant, so I'll drop it. A single owner on the bus, checked for null, means a second connect without a close won't create a second timer. The close path disposes the timer and sets the field back to null so a later connect starts a fresh one. The callback runs on a thread-pool thread, so I still need to check whether Module1.SendCmd can run while the UI thread is in SendQuery. If it can't, it needs locking.

I'm moving IsEnable out of the connect path and into the parameter-read branch, so it is set only when the read is acknowledged. That way a failed read no longer marks stale parameters as valid. Tests should check: one send right at connect, then one per period; none after close; no second timer after a repeat connect; and IsEnable left false when the read gets no ACK.